The asynchronous completion callbacks for the ad hoc query operations in the web service client (delete, get definition and its variants, get ID by name, get settings, refresh static ID set, and the save variants) raise their results through handlers with opaque two-letter names such as cq, cr and db. Nothing ties a name to the operation it serves, so reading or changing this code means guessing the mapping. Each callback should refer to its handler by a name that states the operation, consistent with how the rest of the class is being tidied, and delivery of results, errors and cancellation must behave exactly as it does now.

Each OnXOperationCompleted method follows the same pattern. It checks one delegate field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a new operation-specific event args object. That object is built from Results, Error, Cancelled and UserState, though the delete, get definition and get-definition-for-data-list args keep only Error, Cancelled and UserState. If the field is null, the completion is dropped without notice. Errors reach the handler inside the event args and are not thrown from the callback. The logic is fine. The problem is that the fields are named cq through db, one letter pair per operation. The only way to tell that cz belongs to SaveDataList, or that db belongs to SaveReportToCatalogAndReportServer, is to read which event args type is constructed beside it. It is unclear why they carry these names, and they make the partial class hard to maintain.

I want each callback to name its handler after its operation. For delete, get definition, the three get-definition variants, get ID by name, get settings, refresh static ID set and save, I'll refer to the member by the operation's Completed name, for example AdHocQueryDeleteCompleted. Inside the declaring class a field-like event can be null-checked and invoked directly. For save data list, save report and save report to catalog and report server, I'll use camelCase names ending in CompletedHandler. Those are probably private delegate fields behind events that declare their own add and remove accessors, and an event like that can't be invoked by its public name. I still need to check how each of these twelve members is declared where the rest of the class lives. The name I use in each callback has to match that declaration exactly, field or event.

I could leave the fields as they are and add a comment in each callback mapping the letters to operations. That leaves every other reference to cq and the rest just as opaque, and the comments would drift. I could also wrap each field in a property, but that adds a layer without making the declarations any clearer. Renaming at the point of use and at the declaration is the simplest fix. It is also what the other parts of this partial class are doing. There, callbacks now use names ending in CompletedEvent, such as AdHocQueryProcessCompletedEvent, or camelCase handler fields, such as batchSettingsGetCompletedHandler.

Behaviour must not change. The null check stays, so a completion with no subscriber still raises nothing. The cast, the argument order, and copying Results, Error, Cancelled and UserState all stay as they are. Every event args type is still constructed from the same four values, and the comments about checking Error and Cancelled before reading the reply still apply word for word. I'm changing only which identifier is checked and invoked.

Because this is a partial class, the rename is only complete once every declaration and every other reference to cq through db, anywhere in the class or in callers subscribing to them, uses the new names. The compiler will flag a mismatch in a null check or an invocation. It won't flag a case where a public event and its backing field end up as two separate members, so I need to look at how each of the three handler-suffixed members relates to its public event.

A test should subscribe a handler to each of these twelve operations, drive a completion through the async path or call the completion callback directly, and assert three things. The right handler fires exactly once. The event args carry the same Error, Cancelled and UserState that were passed in. With no subscriber, completion throws nothing.